When a carried object's pivot point has its own local rotation, the object sits in the hand turned the wrong way: the pivot does not line up with the hand's rotation. Carried objects should hold their pivot aligned with the hand regardless of how that pivot is turned.

In CarrybleObject, when a `_pivotPoint` is set, the root rotation is `handRotation * _pivotPoint.localRotation`. The pivot's world rotation is the root rotation times its local rotation, so the pivot ends up at hand times local times local. That is off from the hand by twice the pivot's turn, or 180° for a 90° yaw. To make the pivot equal the hand, the root has to be the hand rotation times the inverse of the local rotation. Composing with `Quaternion.Inverse` is the direct fix. An identity pivot rotation hides the bug, which probably explains why existing tests miss it. I'll also correct the comment so it describes undoing the local rotation. I'm leaving the position step as it is. Its comment says the offset only picks up the new rotation on the next call.

The test should build a bag with a child pivot that is both offset and yawed 90° and carry it. It should step the player loop and then assert two things: the right-hand bone and the pivot agree in rotation within a small angle, and they share a position. The position check relies on the offset settling during the step, given the one-call lag the comment describes.